BinFomate's deserialize-to-T builds whatever object types the payload names and only fails afterwards on the cast to T. Deserialization should construct only the requested target type. Anything else should be refused with a SerializationException before it is created, not an InvalidCastException afterwards.

Today the generic deserialize turns the Latin1 text into a MemoryStream and hands it to a plain BinaryFormatter. The cast to T happens only after the object graph already exists. A payload holding a Version therefore gets fully built and then fails with InvalidCastException. Checking the type after the call cannot help, because construction has already happened by then. So I want the BinaryFormatter's Binder to decide at type-resolution time. I'll add a small private SerializationBinder that is given typeof(T). It returns that type when the requested type name matches its FullName and throws SerializationException for any other name.

The match is on the type name only, not the assembly name. One edge case still needs a look: if OTest carries fields of other non-primitive types, those would probably be rejected too. Primitives and strings probably don't pass through the binder at all. The existing round-trip test reads BinFomate's bytes with a bare BinaryFormatter, so it is unaffected. The new test should serialize a Version, ask for OTest, and require a SerializationException specifically.